The live feed tests are hard to read because their helpers have shouting or cryptic names: SEND, UNTIL and CLIENTAsync, plus a snake_case local, restart_text. Elsewhere in the project, members such as gx, ia, hd, he, hf, hg and preceding_rank have the same problem. Anyone reading a test has to look up each helper to learn what it does. I want these names to follow normal C# conventions and to say what each member does. Test behaviour, timeouts and assertions must stay exactly as they are, so this is a readability cleanup only.

The live tests start a server on an OS-chosen port and connect to it through a local function called CLIENTAsync. That function opens a TcpClient to the loopback address and wraps the stream in a StreamReader that leaves the stream open. The tests then use two internal static helpers. SEND writes a UTF-8 string to the client's stream. UNTIL reads from a StreamReader until a marker such as "RESULTS END" or "PASSINGS END" appears, and gives up after a 5000 ms CancellationTokenSource. Every check in the file is built from these three calls, and their names are the main reason the tests read poorly. All-caps names look like constants or macros, and neither SEND nor UNTIL says that it is async or what it waits for.

Nothing is broken in behaviour. The problem is naming, and it is not limited to this file. The same project has two-letter members such as gx, ia, hd, he, hf and hg, and a snake_case local preceding_rank in the ranking code. I want one consistent pass so the codebase stops mixing styles.

For this file I am choosing names that describe what each helper does and follow the async suffix convention. CLIENTAsync becomes ConnectClientAsync, SEND becomes SendAsync, and UNTIL becomes ReadUntilAsync. The local restart_text becomes restartText to match the camelCase used for every other local here, such as lateText, retryBacklog and legacyResults. I considered folding SEND and UNTIL into a small client wrapper class that holds the TcpClient and reader together. That would alter the shape of the tests and how disposal works. The tests currently use nested using blocks on both objects, so I am leaving the structure alone and renaming only. The signatures, the UTF-8 encoding, the timeout and the bodies stay unchanged.

The main risk is missing a call site. SEND and UNTIL are internal static rather than private, so other test files in the assembly probably call them too, and I need to search the project for every use. In this file they show up in many forms: chained one-liners for the fragmented "$", "3\r", "\n" sequence, inside a while condition that counts PassingId blocks, inside a do-while that waits for the empty results block, and in the rate-limit and restart sections. The compiler will flag anything I miss, which makes a pure rename low risk. Check message strings such as "listener restart on same port and durable replay" are user-visible test output and must stay as they are.

The companion renames follow the same rule of naming by purpose. gx becomes DLineText because it returns the ASCII text of a D-Line frame. ia becomes Csv because it quotes a field for spreadsheet export. The form event handlers hd, he, hf and hg become TimerTick, WindowClosing, LicenseChanged and WindowShown. Their parameters also get the conventional sender and e names in place of a and b. Those handlers are wired up somewhere else in the form, probably by name, so each subscription needs a look to make sure it points at the new method.

For verification, no new test is needed because behaviour does not change. The existing live suite should build and produce the same PASS entries as before, including the fragmented command, the 80 rapid passings, the one-second rate limit on repeated $7 requests, and the listener restart on the same port. A clean build plus an unchanged pass list is the evidence that the rename is complete and changes nothing.